Two lobby bugs. The server browser keeps showing a game server's last reported status, so a server that has disconnected still reads Standby instead of NotConnected. Players in the war room who are not sent into a started game keep seeing the start countdown. Both should show the true state.

The lobby's periodic BucketSync sends the entries in _gameServerStatus to connected listeners. Those entries keep a Status byte, but nothing seems to refresh it from the live server record in _gameServers. So when a server drops, its ping entry still carries the stale value. Just before building the sync message, I will copy each key's current _gameServers[key].Status onto its status entry. That fixes the browser without changing how the pings are stored. This assumes every key in _gameServerStatus also has an entry in _gameServers, which I still need to check. A test should register a listener, confirm it first sees Standby, disconnect the server, and then wait for a later sync to report NotConnected.

In the start path, once StartGame has gone out and gameStarting is cleared, nothing tells the other clients that the countdown is over. Broadcasting GameStartCountdown with "false" through Manager.BroadcastEvent lets the war rooms hide it. A test should check that a waiting peer which gets no StartGameData does receive that event.